When a user signs out through the "Cerrar Sesión" option of the control account menu, the session timer keeps running. It can still expire after the user is back on the login screen. Signing out from this menu should stop the timer, as the other logouts already do.

The drawer handler for the SalirControl item closes the drawer and records the selection. It clears TransportSecurityManager's tokenAuth, finishes the activity affinity and starts ActivityAutenticacion. It never stops the session timer, unlike the prepaid and postpaid logouts, which call stopSessionTimer. A timer that is already counting down can therefore still finish after sign-out. It then marks SessionLoginController's session as expired, or probably triggers the expiry flow on the login screen. The fix is to call SessionLoginController.Instance.stopSessionTimer() in that case, before FinishAffinity and the new intent, so it matches the other logout paths. I also drop the comment describing the gap.

The test pins this down. It saves a favorite control line for user "3030", logs in and shortens TiempoSesion to 1500. Then it goes Home, taps "Cerrar Sesión" and asserts the current activity is ActivityAutenticacion. It sleeps 2000 ms, past the timeout, waits for idle, and asserts SessionExpired is still false.